The audio layer and all its callers refer to sound effects and music tracks by bare numbers. A call like PlayCue(21) says nothing about which sound plays. The count of 44 effects and 4 tracks is repeated as a literal in the array sizes, the volume loops and the bounds checks. The comments beside each volume setting name cues that don't match the clips actually loaded, so they mislead. I want every effect and track referred to by a meaningful name, with the counts defined in one place. Adding or reordering a sound should not mean hunting down magic numbers.

Right now the audio layer sizes `sound_effects` and `sound_effects_volume` with a literal 44, and `music_clips` and `music_clips_volume` with a literal 4. `InitVolumeLevels` writes each volume by raw index and then scales indices 0 through 43 by `SOUND_VOLUME_MODIFIER`. `PlayCueAtPos`-style calls, `PlayCue` and `PlayCueVolume` accept any effect id below 44. `InitMusicVolume` does the same with indices 0–3. The trailing comments name things like CUE_SND_CLICK and CUE_SND_BADTOUCH_FREEZE. These describe a different set of sounds from what the game now plays, so the only reliable meaning of an id is whatever clip sits in that inspector slot.

The cause is plain. There is no symbolic name for an effect or track, so the number is the name. The same count is also duplicated across sizes, loops and guards. I'll introduce an enum of sound effects whose last member is the count, plus a matching one for music clips (MENU, GAMEPLAY1–3 and a count). Every literal goes through those enums. I'm choosing an enum over named int constants because callers already pass ints into `PlayCue`. Casting an enum member reads clearly at the call site, and the trailing count member keeps the array sizes, the scaling loop and the guards in step automatically. Changing the `PlayCue` signatures to take the enum directly would be tidier. But it would touch every caller's type and the pitched variants at once, so I keep the int parameters for now.

The crucial constraint is that the enum's numeric values must equal the slot indices the clips already occupy. `sound_effects` and `music_clips` are public, so their contents are probably assigned in the inspector by position. I'm naming each volume line in the same order as before, so the name for old index 27 sits where 27 sat, 26 where 26 sat, and so on. The enum declaration then has to give each name exactly that value: for instance `ui_select` must be 21, `ui_select_minor` 22, `level_sub_up` 14, `level_up` 15, `block_click2` 26, `sur_ready` 24 and `sur_slide` 25. The count member must still come out as 44. If any value drifts, a volume lands on the wrong clip silently, so I'll check the enum against the old indices one by one.

One edge case is the Unity serialization of those public arrays. The field initializer only sets the default length. A serialized array keeps whatever length is stored, so if it is ever shorter than the count, the guards no longer protect against indexing past the end. That is worth a look in the scene, though nothing here changes that behaviour. The private volume arrays are unaffected by this, since they are not public.

Every call site that passes a literal cue or track number has to switch to the named member: the gameplay update, the pause menu and the main menu all call `PlayCue(21)` and `PlayCue(22)`, and the gameplay update also calls `PlayCuePitched(26, …)` and similar. I should search the whole project for remaining numeric calls to `PlayCue`, `PlayCueVolume`, `PlayCuePitched` and the position variant. Any I miss would still work, but they would defeat the point.

A test should pin down that every enum member's integer value matches its previous index. It should also check that the effect count is 44 and the music count is 4, and that the scaled volume for a few representative ids equals the old raw value times the modifier. Playing each menu and gameplay sound once by ear confirms the inspector slots still line up.